Rock-paper-scissors (janken) during a talk sometimes announces the wrong result. A tie is only recognised when both sides show グー; if both show チョキ or both show パー, the game does not go into the "あいこで・・・ しょっ！" rematch. Within the rematch, the player shows グー, and the outcome for two of her three hands is also wrong. The announced winner, or "引き分けだ...", should always follow from the hands actually shown, including after a tie. The existing test only checks that some winner gets named, so it cannot catch any of this.

The janken coroutine waits briefly, then decides whether the round is a tie with `jc1 == 0 && jc2 == 0`. Only a double グー counts as a tie. Matching チョキ or matching パー skips the "あいこで・・・" rematch and is probably judged as decisive by the remaining branch. The tie check should simply be `jc1 == jc2`. I prefer that to listing the other two pairs, because it states the rule itself.

Inside the rematch, the player's hand is グー, and `yaru = jankenPose(no2)` gives her new hand, which is turned into `result`. The current mapping sends yaru 0 to result 0 and yaru 1 to result 2. Those two are swapped: グー against グー must be the draw, and グー against チョキ must be the player's win. I swap those two, so yaru 0 maps to 2 and yaru 1 maps to 0. yaru 2 keeps its mapping to 1, which is already right for グー losing to パー. I am inferring what each `result` value means from the branches that follow, so I'll check the messages those branches print before I commit.

The current test, JankenNamesTheWinner, only ever clicks Button9 (グー) and loops up to 20 rounds until any message ends in "の勝ち!". It never compares the result with the hands shown. I'm replacing it with a test that alternates the player between チョキ (Button11) and パー (Button10). This way ties happen on hands other than グー, which is exactly the case the old check misses. The test reads her hand from her speech balloon by its index in the グー/チョキ/パー order that jankenPose uses. It computes the expected winner as `hers == (mine + 1) % 3`, and clears the message text before each click so a stale message can't pass.

On a tie, the test steps frames until "しょっ！" has appeared and then a hand shows. It maps that rematch hand to "引き分けだ...", the player's win or her win. It keeps going, up to 60 rounds, until it has seen a win, a loss, and at least one rematch that ended on her グー or チョキ, the two hands whose mapping was wrong. It then asserts that all of these were seen.